In the voice list building code, the local that holds an ElevenLabs voice's display name is called `namePrefix`. It actually holds the whole listed name, either kept as is or with the prefix added, so the name misleads readers. The wanted outcome is a name that matches the value, with no change in behaviour.

While the code fills `Voices` from the cloud list, it computes a string for each ElevenLabs voice. If `ev.Name` starts with "[" under an ordinal comparison, the string is the name unchanged. Otherwise it is "[ElevenLabs] " plus the name. That string goes straight into a new `ElevenLabsVoiceOption` along with `ev.Id` and `ev.Style`. Calling it `namePrefix` suggests it holds only the "[ElevenLabs] " part. Someone reading it could think the prefix is stored apart from the name, or try to join the two again.

I'm renaming the local to `listedName`, which matches the nearby comment about how the voice "is listed". The rename touches only its declaration and its one use in the constructor call. The condition, the prefix text, and making a fresh option object so the cached list keeps its own names all stay the same, so existing tests of the listed names should pass unchanged. No other code refers to this local.